The inline comments on the Type, Date, Size and SizeBytes properties say these values can be null. SizeBytes is a long and can never be null. The comments should describe what callers actually get back, so nobody writes pointless null checks or misses the real empty or zero cases.

The comments next to these properties describe null results. Type says null when m_DI.Extension is null. Date says "may be null". Size and SizeBytes both say "null for directories !!!". The SizeBytes comment is plainly wrong, because a long cannot hold null. The others describe null where the getters probably return an empty string. A caller who trusts the comments would guard against null and still mishandle the empty string that reaches the UI. The other choice, changing the getters to actually return null, would change behaviour for bindings and sorting, and nothing is asking for that. So I only correct the documentation.

The new wording also names the real situations behind each value. Type is empty for a file without an extension, Date is empty for a network drive, Size is empty for directories, and SizeBytes is 0 for directories. Before I commit to that wording, I still need to read each getter body and confirm it matches. No code behaviour changes, so no test is needed. If tests exist for these properties, they could assert those empty and zero cases.